The HoopScore positioning code stores the computed anchored position in a local named a2, which tells a reader nothing about what it holds. Give it a descriptive name so the UI placement logic is easier to follow. Behaviour should stay exactly the same.

HoopScore takes the world position of appearWorldPos and converts it to viewport coordinates with Camera.main.WorldToViewportPoint. It then maps x and y onto fullScreenRect by multiplying by the rect's width or height and subtracting half of it, so the result is relative to the rect's centre. That value sits in a local called a2 and is then assigned to the RectTransform's anchoredPosition. The comment above already explains the mapping, but a2 hides that the variable is exactly the anchored position.

I'm renaming it to anchoredPosition to match the property it feeds. The arithmetic, the GetComponent call and the comment stay as they are, so behaviour cannot change. The scroll view classes are getting the same treatment for names like component, component2 and num. I see no reason to extract a helper or restructure here. A test should confirm that a viewport point of 0.5, 0.5 still maps to zero and that 0.75 on a 1000-wide rect still gives 250.